When the dungeon map is built a second time, for example on re-entering or switching floors, the fog cells and debug icons from the previous build are kept. The new floor's cells get merged into stale entries that point at destroyed objects. Each rebuild should start clean, so only the current floors' fog cells and debug icons are tracked.

Right now `Create` destroys every height map in `maps_` and empties that list, but it leaves `cells_` alone. The summary comment even says so. Later, when it registers cells per height, it finds an existing `HashSet<Cell>` for that height and `AddRange`s the new cells into it. The comment there assumes the existing entry comes from an earlier `Create`. After a rebuild those old cells belong to GameObjects that were just destroyed, so the sets grow with dead references. `debugIcons_` probably has the same problem, since its icons live under the destroyed maps too.

The fix is to clear `cells_` and `debugIcons_` right after the destroy loop, before anything new is loaded. I keep the merge branch because several layers can share one height within a single build, and their cells still need to be combined. I'm only rewriting its comment and the summary to match. A test should call `Create` twice with the same floors and check that each height's set holds only the second call's cells, with no destroyed entries.